The local variable for the outlined chapter label is misspelled as "chapterStoke" when it is meant to be "chapterStroke". The typo makes the code harder to read and search. The wanted outcome is a correctly spelled name, with the label behaving exactly as it does today.

In this constructor I create a LargeLabel named chapterStoke with empty Text and XAlign set to TextAlignment.End. I add it to Children at image.WidthRequest * 0.5 + 1, 26, one pixel off from the chapter label at image.WidthRequest * 0.5, 25, so it probably acts as an outline or shadow behind the chapter number. Later, when ed.maxEps >= 0, both labels get ed.maxEps as text, and otherwise both are cleared. The name drops the "r" from "stroke", so anyone searching for "stroke" misses it.

The fix is a plain rename to chapterStroke at the declaration, the Children.Add call and both assignments in the maxEps branch. It is a local, so nothing outside this scope should depend on it, though I still want a quick project-wide search for "Stoke" to catch any other uses. Behavior must not change, so no new test is needed beyond making sure the build passes.